The test helper that traces strokes in the games tests sends each stroke's points to the "draw" command with every point doubled and the first point repeated. This imitates a finger that lingers on each point. It should instead trace each stroke exactly as the screen lists it, so the tests exercise plain drawing input.

Right now Write finds each "stroke N:" entry on the screen with a regex and captures the run of space-separated "x,y" pairs. It trims and splits that capture, then builds a point list: the first point once, followed by every point twice. That list goes to game.Run after "draw". The duplication was meant to mimic a finger holding a few frames on each point. It makes the input less direct than the stroke itself, and the tests end up depending on that padding instead of on the stroke.

The captured group already begins with a space, because the pattern repeats " \d+,\d+". So I can append it straight after "draw" with no trimming, splitting or joining, and the Take/Concat/SelectMany chain goes away entirely. The trailing "wait 1.2" stays. I also cut the comment down so it no longer claims points are held. Some recognition tests probably relied on the repeated points, so I need to check that they still pass when each point is sent only once.